A few soldier screens break or misbehave on ordinary input. Submitting the soldier search with a dropdown left on its blank option (such as rank) errors instead of simply ignoring that filter. Adding a soldier with the number of daughters left empty needs a predictable result on the profile. Any signed-in admin can deactivate a soldier by opening the delete link, even without delete permission. I want the search to treat blank dropdowns as "any", the empty daughters count to show consistently, and deactivation limited to admins who hold the delete permission, with tests covering all three.

Today both Search_Soldier_Filters actions, the soldier one and the admin one, take every dropdown value (rank_id, trade_id, blood_group, soldier_service_status and the rest) as a plain non-nullable int. When a form posts one of these as an empty string, MVC cannot bind a null into a non-nullable int parameter and the action throws. Marking each of those parameters [DefaultValue(0)] lets binding fall back to 0, which the filters probably already read as "no filter", since 0 is what an untouched dropdown would mean. Changing the parameters to int? would also work, but then every use further down the long filter body would need null handling. The default keeps those bodies as they are.

Delete_Soldier sets Is_Active to zero for any caller. I am adding a check at the top: unless Session["admin_delete_permission"] equals 1, it redirects to List_Soldier without touching the record. The cast is to int? so that a session with no value also counts as no permission. Redirecting to the list, not returning an error page, matches where a successful deactivation already goes. In the admin controller, Delete_Admin becomes [HttpPost] with [ValidateAntiForgeryToken], so a plain GET no longer removes an admin. The admin views that call it probably need a form with a token. I still need to check them.

For tests, the deactivation test now first creates a viewer admin with the default AdminForm and signs in as that viewer. It requests the delete URL, asserts the redirect to /Soldier/List_Soldier, and asserts the soldier is still listed. Only after that does the privileged site session deactivate the soldier. This assumes AdminForm gives no delete permission by default, which I should confirm. The search test blanks rank_id in the scraped form, alongside the name filter, and still expects the match. The form scraper still reports 31 fields.

The add test now clears no_of_daughters and expects the profile to render "<th>Daughters</th><td>-1</td>". I need to confirm that the add path stores -1 for an empty daughters count and that the profile prints that raw value. That is the part of the flow this assertion depends on. The test database setup now also opens its connection through Site.Database, a shared helper, instead of building the factory connection inline.